The follow pet has no combat test coverage. When a hero starts with a follower pet selected, nothing checks that the right pet model spawns, that it trails behind the hero once the hero stops, or that it switches to its idle animation. A regression here would go unnoticed, so this behaviour needs a test.

The combat tests build a room with the `room` helper. It loads scene 0, finds the `datatransf_script` and sets hero id, first weapon and game mode. It never sets `follower_pet_id`, so every test runs with whatever pet default the data object carries. To test the pet I add a fixture field `pet` and have `room` copy it into `d.follower_pet_id`. Existing tests leave it at 0, which I assume means the same as before; that needs a quick check against how the data script treats 0. Making it a field means `room`'s signature stays unchanged for all the other tests.

The new test sets pet 2, builds the room and finds the "跟随宠物" object. Its first child should be "宠物2(Clone)", which confirms the right prefab was spawned. It then holds the axis right for 30 frames, releases it and lets 100 frames settle. Now the follower should sit at the hero's position plus (-2, 1, 0), behind and above a right-facing hero, within 0.1. The child's Animator should also report `wait` true. The tolerance allows for smoothing, and the frame counts are probably generous enough for it to converge.